The trigger misbehaves in a few situations. When StartMotion is called again after step 0 has already begun, the follow-up start sequence runs a second time. A monster-create event that arrives when the trigger has no step 0 causes a null failure. A trigger with no parameters leaves its TriggerMonsterCreate listener registered. The start sequence should run once, and missing steps should be handled gracefully.

In StartMotion, the code relies on StartSteps(0), which according to its own comment returns true whenever step 0 exists, even if that step has already started. So every later call repeats the steps inside the branch. I'll fetch GetStepsMotion(0) first and open the branch only when that motion is non-null and its Is_Start is still false. This keeps StartSteps unchanged; its other callers may depend on the current return value, and I'd want to look at them before touching it. The monster-create handler has a related problem: it reads first_motion.Is_Start without checking for null. With no step 0, it should treat the step as not started and answer with TriggerMonsterEnd right away, the same way it already handles a step that hasn't started.

In the cleanup path that cancels JudgePos, the early return taken when attribute or paramName is null currently skips unregistering ReceiveMonsterCreate. I'll unregister it before that return. Tests should cover three things. A second StartMotion call must not run the branch again. The monster-create handler with no step 0 must send TriggerMonsterEnd and not throw. After cleanup on a trigger with no parameters, the handler must no longer be registered.